In row mode (Lbbh00 "2"), once any row's Xzlxmc is "必选", every later run of rows is also treated as required, so optional runs further down are no longer hidden. Each run should be judged on its own rows, not on earlier runs.

Right now k2 tracks dto.Xzlxmc in row mode until it reaches "必选", and nothing in the method resets it. k marks the current run by holding dto.No0000 as a string, and it changes when a new run starts, at the point where listNo is cleared and restarted with i. k2 is left alone there, so once it becomes "必选" it sticks for every later run. That is why later runs stop being hidden as optional.

The fix is to set k2 from dto.Xzlxmc wherever k is set to the new No0000. I also guard the in-run update with k == dto.No0000.ToString(), so it only changes k2 within the current run, and the first row of a new run sets it through the reset instead. I don't add a separate reset elsewhere, because the run-start block already exists and keeps k and k2 in step. A test should cover an optional run following a required run, and check that the optional run is hidden again. It should also check that a run with mixed rows is still treated as "必选".